When a data path's database still holds an older version of the inventory-listing stored procedure, one that also lists the client-years sitting in the recycler, listing the path returns the wrong client-years. The listing should correct such an outdated procedure itself and show only the proper client-years, without reporting errors.

DatapathContent.GetAllItems relies on TORDEREL.spGetInv in the path's database. My reading is that the installing logic probably only creates the procedure when it is missing, so a database that already carries an older spGetInv keeps it. That older body selects straight from TORDEREL.v_irw_VerwaltI and returns only mdtId, bnr, mnr, year and Name. It lets recycled client-years through and may not return every column the current reader expects. So the trigger is "present but outdated", not "absent". An existence check cannot catch it. Dropping and recreating the procedure on every listing would work, but it costs a DDL round trip each time. I would rather detect that the installed definition is not the current one and reinstall only then.

For the test, I plant the old procedure first: drop any existing spGetInv, then create the outdated one. Next I build DatapathContent for db.DataPath with "IRW", "D_A_IRW" and false, and call GetAllItems. It has to pin down two things. First, content.Errors stays empty, so the reinstall happens silently instead of surfacing as a failure. Second, the MdtIds come back as 13, 11, 11, 12, which is the list the current procedure gives, with the recycled rows gone.